When a guard scans a visitor's QR pass while the phone has no network, the QR status screen shows "Sin conexión" and stays stuck. Once the network is back and the app is resumed, that screen should load the pass again by itself and move on to the visitor's details. That way the guard does not have to scan again or back out.

The scenario runs in the phone simulator. A registered device has a guard in its table and goes Configuración, Accesos, Registrar Entrada. With the network off, scanning a valid pass yields "Sin conexión". Turning the network on and sending "reanudar" should then bring up QRDatosAdicionales with the visitor "Laura Gómez Ruiz". From the test's wording, the status page probably does not reload on resume today and stays on the error. The fix likely belongs in the QR status page's appearing or resume handling: it should retry the lookup when it is showing an offline error. Hooking a global resume handler in the app would be the wrong place. The retry has to leave an already loaded or rejected result alone, so only the no-network state triggers it.

To drive this, the simulator needs a way to feed the scanner a real image. A helper that writes a QR PNG into the test data folder does that. The test must restore the network in a finally block so a failing assertion cannot leave the simulator offline. It should pin two things: the offline message while disconnected, and the navigation to the visitor data after resume.